The .NET proxy for fr.pelnotor.m2kapi.SourceECT does not expose every method the Java class offers. Callers on the .NET side cannot call check with an int argument, log, or setSalvoId with an int argument, so they cannot drive those operations on a SourceECT instance through the bridge. These calls should be available on the proxy and should behave like the other proxied methods.

The proxy class reports its Java type as "fr.pelnotor.m2kapi.SourceECT". It forwards calls by passing objID, the method name, JNI-style signature strings and the converted arguments to jnbDispatcher.objectVirtualCall. Because check(int), log() and setSalvoId(int) have no proxy members, .NET code has no way to reach them. I'll add three public virtual void members that follow the existing pattern. Each calls checkDisposed first. Each passes "I" in the signature for an int parameter, or an empty signature array for log. Each catches JNBException and rethrows through ExceptionFactory.throwException with ObjectWrapper.objMap, so Java exceptions come out the same way as for the other methods. Making them virtual, rather than sealed or non-virtual, probably lets subclass proxies override them. The same setSalvoId shape is being added to the PhysicalShot proxy, so the two should match exactly.

None of these methods returns a value, so no conversion back from Java is needed. A call on a disposed proxy should fail in checkDisposed before anything is dispatched. A test should confirm that each call reaches the Java method with the right name and signature, that the int argument arrives unchanged, and that a Java-side exception surfaces through ExceptionFactory.